In the cHKey class, the encrypt and decrypt methods hold the input payload in a local named TDESKeyBytes, even though that array is the data being transformed and not key material. A separate TDESKey variable holds the actual key, so the two names are easy to confuse. The payload variable should be named for what it holds, with no change to behaviour, so the crypto code is easier to read and review.

In both methods, the input string is turned into a byte array. Encryption uses Encoding.UTF8.GetBytes on data, and decryption uses Convert.FromBase64String on data. That array is then passed to cTransform.TransformFinalBlock. It is stored in TDESKeyBytes, while TDESKey, which sits right next to it, is the key, probably built from the MD5 hash. A reader can easily think the key bytes are being encrypted, or mix up which array goes to the provider's key and which goes to the transform. Since the array comes from the data argument, I'm naming it dataBytes in both methods.

This is only a rename of a local variable. Each method needs its declaration and both uses in the TransformFinalBlock call updated, meaning the buffer argument and the Length argument. TDESKey and everything else stay as they are. There are no callers outside the method to update. I'll check that no leftover reference to TDESKeyBytes remains, because that would fail to compile. Any test should simply confirm that encrypting a string and then decrypting it gives back the original, unchanged from before.